Computing a CRC over a stream gives wrong results when the stream returns fewer bytes than requested from a read, or ends before its reported length. It also breaks for streams longer than an int can count. The checksum should reflect only the bytes actually read, and the loop should stop cleanly at end of stream.

Right now the loop keeps its running count in an int called totalRead and casts streamLength minus totalRead to int before clamping it to maxBufferSize. For lengths past the int range, the counter overflows, and so can that cast. Worse, the return value of stream.Read is thrown away. The code then adds the requested chunk size to totalRead and hashes that many bytes of buffer. After a short read, the CRC takes in stale bytes left over from the previous chunk, which comes out of the cache. If the stream ends early, the loop keeps folding in garbage until the count says it is done.

I'll make totalRead a long and clamp the remaining length while it is still a long, casting only once it fits within maxBufferSize. I'll use the count that Read actually returns both for CalculateCRCForBytes and for advancing totalRead, and break when that count is zero or less, so a truncated stream cannot spin or hash junk. I'll keep the loop rather than switch to a read-to-end helper because streamLength can cap the read below the stream's real end. The buffer is still freed after the loop, since break lands just before the Free call. Tests should use a stream that returns short reads and one that ends before streamLength, and check that both give the CRC of the bytes actually delivered.